In SettlementDataService, the connection string passed to the constructor is kept in a private field named `api`. That name suggests an API endpoint or client, so readers misread what the field holds. The field should carry a name that says it holds the connection string, with no change in behaviour.

Right now the constructor takes `cnString` and stores it in a private field called `api`. The public `CnString` property returns that field. Nothing else in the class visibly reads or writes it. The name `api` doesn't match what the field holds, and why it was chosen is unclear. It is one of several misleading local and field names being cleaned up across the service layer, alongside renames like `tss` to `securityService` and `prov` to `monthRanges`.

I'll rename the field to `_cnString` so it matches the constructor parameter and the `CnString` property, using the underscore-prefixed private field convention. I'm not reaching for a more exotic name. The public `CnString` property keeps its name and its value, so `IDataServiceProvider` callers are unaffected. The field is private, so I only need to check for references inside this class, and probably any reflection, though that seems unlikely. A test only needs to confirm that `CnString` still returns exactly the string passed to the constructor.